When a voucher is filled from its XML file, its origin (whether it was issued or received by the company) is kept from whatever was passed in. That value can be missing or wrong. The origin should come from the file itself, relative to the company's RFC, so that vouchers are classified correctly.

Right now FillFromFile rebuilds the voucher from the file's first row with CreategComprobanteObject. It then copies over Id and Detalle from the incoming Info. It overwrites full.Origen with Info.Origen only when that is not empty. So an empty incoming origin falls back to whatever CreategComprobanteObject produced, and a stale non-empty one wins over the file. Either way the origin is not derived from the document, even though the issuer and receiver RFCs sit right there in the XML. I'll compute it from doc.DocumentElement against the company's RFC: issuer equal to the company means one origin, receiver equal means the other.

I expect to use helpers named OrigenPorRfc and CompaniaRfcOrigen for this. If they don't exist yet, they have to be written elsewhere. I still need to check what they return when neither RFC matches, or when the company RFC is unset. That case probably should yield something neutral rather than throw.

The summary comment should say the origin now comes from the file. A test should load an XML where the company is the issuer and one where it is the receiver. In both, a deliberately wrong incoming Origen should be ignored, and Detalle and Id should still be kept.